When a task finishes without modifying any file, it is currently recorded as abandoned, which misleads users into thinking the work failed or was dropped. Several job states (validated, refused, waiting for user info, cancelled) are no longer meaningful and clutter the model. I want a clear "no change" outcome that the project chat view and the other panels treat as a completed task.

In the project screen, the result of a task is drawn in two places through DrawPartieSections. In both, the last boolean argument is true when the task's Statut is Terminee, Validee or Appliquee. Probably that flag marks the result as belonging to a finished task. The first call only runs when the task is not already `fini`. The second is the fallback when the task has a Resultat. I am dropping Validee, Refusee, AttenteInfoUtilisateur and Annulee from JobState. Planning will set a task with FichiersModifies of 0 to AucunChangement instead of Abandonnee. Both calls would stop compiling once Validee is gone. More importantly, a no-change task must be drawn like the other finished ones, so AucunChangement takes Validee's place in both patterns. I am not keeping Abandonnee for this case, because it hides the difference between work that was given up and work that correctly found nothing to do.

The same swap is needed wherever a removed state was listed. That covers the orchestrator's `poursuit` check, the timeline folder condition, the finished list in the overview, and the relaunch rule in the task list. Removing enum members renumbers the ones after them, so stored statuses such as Livree and Abandonnee probably shift. Persisted data and its serialization still need a look. A test should check that a finished task with no modified files ends in AucunChangement. It should also check that its result sections are drawn with the finished flag set.